The site currently gives browsers no HTTP Strict Transport Security header, so they keep no record that it should be reached over HTTPS only. Outside Development, HTTPS responses should carry it. Development should stay without it, because browsers would remember it for local hosts.

The test host is built through a `program` factory whose default environment is probably Development, and no test yet checks the `Strict-Transport-Security` header. The usual fix in ASP.NET Core is to call `UseHsts` only when the environment is not Development. I want that shape and not an unconditional call, because a header sent from a developer's machine would stick in the browser. The middleware writes the header only on HTTPS requests, and it leaves out localhost-style hosts by default, so a test needs an HTTPS base address with a non-local host. That is why I point it at school.test rather than the default test address.

The test should pin down both sides. It starts one client from a `WithWebHostBuilder` copy set to "Production" and asserts that a GET of "/" carries the header. It then asserts that the default factory's client, over HTTPS as well, does not. It needs the `Microsoft.AspNetCore.Hosting` using for `UseEnvironment`. Whether the pipeline's startup code already branches on environment still needs a look.